When no capabilities token is present, loading a setup whose stored capabilities were saved empty never counts as a match, so its identifier is not set. A setup saved and reloaded without a token should be recognised as matching, just as one saved with a token is.

Today `setIdentifier` compares the stored `capabilitiesName` with `m_capabilitiesToken?.VariantName`, and a `Version` built from the stored Major and Minor with `m_capabilitiesToken?.VariantVersion`. When the token is null, both right-hand sides are null. A name read from the stream is probably never null, and a freshly built `Version` never equals null, so the match always fails. That happens even when the file was written with no token at all. I plan to coalesce the token-side values to `string.Empty` and `new Version()`, which is 0.0. These are probably what the save path writes when the token is missing, but I still need to check that writer.

I prefer this to special-casing a null token with its own branch. It keeps the single expression, and only Major and Minor are still compared, so a stored 0.0.x also matches. `metadataVersion == currentKey.MetadataVersion` still has to hold. A test should do a save/load round trip with a null token and confirm the identifier is set. It should also show that a stored non-empty name still fails against a null token, and that a mismatched token version still fails.